The track editor tests answer the "Save tracks before exiting?" dialog in two different ways. The Back test presses the answer keys and waits for the editor by hand, because the shared answering helper also presses Escape and so can't be used once the dialog is already up. Screen text is also read through a long lookup chain that each test class repeats. I want one way to answer the dialog and a short, shared way to read a screen's text, so the tests stay consistent.

Right now `Answer` presses Escape and then each given key, so it opens the dialog and answers it in one call. The cleanup path after each test uses it when the test ends on `TrackEditorScreen`. The Back test can't use it. That test presses Escape itself first so it can assert that `DialogScreen.Text` reads "Save tracks before exiting?", that `DialogScreen.isUp` is true and that `_menuUp` is false. After that it loops over the answer keys, waits until `TrackEditorScreen.unload` clears, and runs two more frames. A second Escape from `Answer` at that point would land on the open dialog, so the test copied the wait instead.

I'll move the Escape out of `Answer` and into its one other caller, the cleanup path, which then presses Escape itself before `Answer(Keys.Right, Keys.Enter)`. `Answer` then only answers an open dialog and waits for the editor to leave or stay, and the Back test can call `Answer(answer)`. I still need to check that the rest of `Answer` does the same waiting the Back test did by hand: wait until `unload` clears, then two frames. If it doesn't, the `leaves` check could run too early. I'll update the helper's comment to say what it now does.

The other change is mechanical. `game.Texts.FindByName(name).DisplayText` becomes a one-line lookup on the harness, which the setup and race tests now share too. The Tutorial and track4 assertions in the track-switching test read the same text either way. The tests should still show the dialog's text and state before answering, check whether the game lands on `gcMenuScreen` for each answer, and leave no editor behind after cleanup.